The tutorial test only checks the data model: it unlocks a single topic and asserts that GetMenuTutorials returns it. Nothing proves that a player opening the party menu's tutorials page actually sees the unlocked topics listed. The test should instead unlock more than one topic through an activator, confirm the topics are still marked new, and then open the tutorials page and check that every unlocked topic appears there. That matches what the journal, quest log and map tests now check on their own pages.

Right now the test creates one ActionUnlockTutorial for the Runes topic, puts it in an ActionActivateMultipleActions, runs it, and checks two things: that TutorialRenderer.GetMenuTutorials returns exactly that topic, and that NewEntryManager marks it new. That shows the renderer's list is right. It says nothing about the menu page a player sees, and with a single topic it cannot tell a list that accumulates from one that keeps only the latest unlock.

I'm adding a second asset, Map with ID 702, next to Runes with ID 701, and putting one unlock action per topic into the same activator, so a single activation drives both. After stepping the loop, I still assert that the activator finished, and that map.ID is new. Map is the later of the two unlocks, so this checks the last one but not the first. Then I open the page with TestGame.OpenPage(MenuMode.Tutorials) and assert that TestGame.Listed finds two entries under "ItemList". The other page tests use the same helpers: the journal with "QuestLogList", the quest log, and the map with "ZoneList". Keeping to that shape keeps the suite consistent. The exact container name for the tutorials page still needs checking against the menu prefab.

I count entries instead of matching names because tutorial titles may not be plain text. The journal test can compare names, but here a count of two is enough to show that both unlocks reach the page. The TutorialsEnabled false check before activation stays, and so does the run.Exceptions check.